The database tests exercise the SQL placeholder rewriting helpers, but nothing checks the provider layer that the script-facing database classes sit on. A regression in how SQLite, PostgreSQL, MySQL or ODBC connections bind parameters, return rows, or answer table-existence questions would go unnoticed until a script failed. I want a test that drives each supported provider through the same basic cycle: open, create a table, insert with bound integer and string values (including quote characters), read the row back, confirm the table exists, and clean up. This is how we know all four backends behave alike.

The test class currently checks pure string logic in DatabaseSql: RewritePlaceholders turns `?` into `@pN` while leaving quoted strings and comments alone, and CountPlaceholders counts the real placeholders. What comes after that is untested. That is IDatabaseProvider.CreateConnection, Open with DatabaseConnectionOptions, Execute, Prepare/Bind, Select and TableExists. The snapshot conversion in DatabaseResultSetSnapshot.FromProvider, which copies a provider result set into the structure scripts see, is also untested. Each provider probably wraps its own ADO.NET driver with its own parameter syntax, so they can drift apart.

I'll write one Theory with an InlineData row per provider and build the provider from its name. That beats four near-identical Facts, and every backend then runs exactly the same statements. SQLite can use ":memory:". The ODBC row needs a real file, so the connection string gets a `{temp}` token that I swap for a unique temp path. The finally block closes the connection and deletes that file. For the other providers the file is never created, and File.Delete does not throw on a missing file. The PostgreSQL and MySQL rows expect a local server with a telsaren user, so those cases depend on the environment. The table is dropped first with DROP TABLE IF EXISTS so a leftover from an earlier run doesn't break the CREATE.

The test should pin down several things. Binding a DatabaseParameterKind.Integer value of 7L and a String value containing both `'` and `"` must store them as written, which shows values are truly bound and not spliced into the SQL. The snapshot must report one row. Column 0 must read back as 7. I compare it through Convert.ToInt64 because drivers may return int or long. Column 1 must match the quoted string exactly. TableExists must be true for the table just created. No production code needs to change for this.